Several test classes each carry their own private copy of a helper that builds a test schematic asset whose prefab 0 is a given prefab, in both a chained form and a keep-your-own-links form. The copies have already drifted; for example, only the shared builder names its asset. Tests that spawn prefabs should use one shared way to build such schematics, alongside the existing shared schematic builders, so the copies stop diverging.

Today the shared test host has Schematic, which chains each node's next to the following index (the last gets -1) and then hands off to Linked. Linked wraps the nodes in a Schematic, creates a MakinomSchematicAsset named "Test Schematic" and sets its data. The grid tests and the spawn/player tests each define their own private WithPrefab (and the grid tests also a LinkedWithPrefab). These repeat the same chaining and asset creation, and they also put a SchematicPrefab into schematic.prefab whose first entry's ReferenceAssetSource<GameObject> asset is the given prefab. Those private copies don't set the asset name, so they already differ from the shared path.

I'll move WithPrefab and LinkedWithPrefab into the test host as public helpers and make the existing two delegate to them: Schematic calls WithPrefab with a null prefab, and Linked calls LinkedWithPrefab with null. With null, no prefab array is set, so plain schematics are built as they are today. That keeps a single place for chaining and asset creation, and it avoids a second copy of the body inside the host. The callers then switch to TestHost.WithPrefab and TestHost.LinkedWithPrefab, and the private copies go away. The existing grid and spawn tests cover this well enough, since they have to go on spawning the coin, box or knight prefab as they do now. The plain-schematic tests, which never set a prefab, also have to keep passing.